The example console program can only read a line or an arc from its arguments, so it has no way to try the library's tangent-circle and biarc features. I want a new "L3" command for those, with forms "rff", "rpf", "fff" and "biarc", as described in its usage summary. The figure syntax should also accept "point x y" and "circle cx cy r" alongside lines and arcs, and points in the output should print readably. This lets someone check tangent-circle results quickly from the command line without writing code.

Right now `Fig` reads a single figure from a[i]. It takes four numbers for "line" and five for anything else, and it builds either a `ClsLine` or a `ClsArc`, converting the arc's start and end angles from degrees. `Str` knows how to format lines and arcs. Anything else falls through to `ToString`, or to "(none)" for null. So there is no point type, no full circle, and no way to pass more than one figure at a time. The tangent-circle calls (`CalcTanCircRFF`, `CalcTanCircRPF`, `CalcTanCircFFF` on `ClsTangentCircle`) and the biarc in `ClsEnkoHokan` all need those things.

First I'll widen `Fig`. It takes 2 numbers for point, 3 for circle, 4 for line and 5 for arc. A point becomes a `ClsPoint` set from an XYZ, and a circle uses the radius-only `ClsArc` constructor. I build the point object before branching, which means v[0] and v[1] are always read. Every figure has at least two numbers, so that's fine. Fewer numbers than expected will throw from indexing, which is acceptable for an example tool. Then I add a `Figs` helper that walks from index i to the end and advances by the token width: 5 for line, 6 for arc, 4 for circle, and 3 otherwise. The default has to match the point case. An unknown keyword reads two numbers like a point but then falls to the arc branch and throws from indexing, which is not a crash path I need to guard against here.

`L3` dispatches on a[0]. "biarc" parses eight numbers into four points and calls `Set` then `EnkoHokan`. "rpf" takes the radius, a point, and then the figures from index 4. "rff" takes the radius and the figures from index 2. Anything else goes to FFF with the figures from index 1. I'm using a plain if/else chain rather than a table, since that matches how the rest of this file dispatches. The biarc and the tangent-circle results both come back as a `ClsVectorFig`, so one print loop covers all of them. That loop prints the count and then `Str` for each element. This is why `Str` gets a `ClsPoint` branch that prints `Sp`, and why the file needs the `ObvoZo.ClsVector` namespace.

One thing I'm not certain of is whether the tangent-circle methods mind the number of figures they get. "rff" and "fff" presumably expect exactly two and three. I'll pass whatever the user gives and let the library decide. Whether they return an empty collection or throw still needs a look. Full circles created through the radius-only constructor should be accepted as circles by those routines, which I assume but should confirm.

Hooking `L3` into the main command dispatch probably has to happen elsewhere in this file. The part that routes "L3" and strips the leading token isn't what I'm editing here, and I should make sure `L3` receives the arguments starting at the subcommand, since it checks a[0].

For tests, I'd pin down a few things. "fff" with three mutually tangent or simple circles should give the known Apollonius count. "rff" with two parallel lines and a radius equal to half their spacing should give the expected centres. "rpf" with a point on a line should give two circles. A symmetric "biarc" should join at the midpoint. I'd also check that `Figs` steps correctly over a mix of point, line, circle and arc tokens, since an off-by-one in the step widths would silently misparse everything after it.